The code names the "everything is fine" itinerary state several different ways (Valid, Unknown, Success, Ready), and failure states use names that differ from what they mean. The banner service should accept exactly the banners whose itinerary is in the single, consistently named success state, and keep rejecting the rest.

In both banner methods of this service, a response passes only when src.Value is present and its State equals AirItineraryState.Valid. Anything else throws a DormevelException with NullResponse, the same error as a missing body. The success member of AirItineraryState is being consolidated under one name, OK. Elsewhere the same idea is currently spelled Unknown in the repricing handlers and OfferDetailsState.Success in the favorites screen. Once the enum changes, these two comparisons no longer line up. I keep the rule as it is and change only the member it compares against: no null check moves, and I add no extra accepted states.

The edge cases stay as they are. A null Value still throws NullResponse. Every non-success state, including renamed ones like SoldOut or CacheKeyExpired, is still rejected. The earlier Error_SomethingWentWrong path is untouched. The comments above each check still say "Valid" and probably need a look. Tests should pin three cases: an OK banner is returned, a non-OK banner throws NullResponse, and a null value throws NullResponse, in both methods.